When the stratigraphy table wizard builds layers, materials already stored in the archive get written again as new records, and materials that are not stored get looked up by name instead of being created. Stored materials should be reused and new ones saved.

Today the layer loop skips rows whose Lambda is zero. For every other row it calls clCollezioneMateriali.ConfrontaMateriale(m, nomeDB) and, when that returns True, calls RetrieveFromName. Otherwise it calls writeOnDB. The comment assumes True means "a match was found". The function actually returns True when no such material is stored. So the branches run backwards: a known material gets rewritten, which probably leaves a duplicate, and an unknown one is fetched by a name that does not exist. The OCR structure wizard has the same inverted test.

I could rename or invert ConfrontaMateriale itself, but other callers probably rely on its current meaning. So I'd rather negate the condition at the call site and fix the comment to state the real meaning. I'll make the same change in the OCR wizard and check any other callers. A test should pin down both cases: a material already in the archive is reloaded, not rewritten, and a new material is written exactly once.